Deleting a record through the service's delete methods breaks any transaction the caller has already opened. When a caller starts a transaction, runs several operations, and one of them is a delete, the delete commits, or on failure rolls back, the caller's whole transaction. Work the caller meant to keep pending gets committed early, or gets discarded by a failure the caller might have handled. The delete should take part in an existing transaction without ending it, and should keep handling its own transaction when none is open.

Both delete paths, the one taking an entity and the one taking a table name and sys_pk, already check `pDriver.Manipulation.TransactionInProgress()` before calling `begin()`. That check only guards the begin. Whether or not the method opened the transaction, it calls `rollback()` when `delete` or `remove` fails and calls `commit()` unconditionally at the end. So when a caller has its own transaction open, the delete commits it midway, or rolls it back on failure. That is the bug. It is probably worse than the early commit alone, because whatever the caller does after the commit now runs outside any transaction.

The fix is to record, once, whether this method opened the transaction, keep that in a local flag, and make `begin`, both `rollback` calls and the final `commit` depend on it. Calling `TransactionInProgress()` again at commit time would not work, because by then it is always true. A nesting counter in the driver might also do the job, but that lives in other code. A local ownership flag solves this within the method. Both overloads get the same treatment, since they share the same pattern. In the nested case the exception is still thrown, so the outer owner sees the failure and decides whether to roll back. The event setup after the commit stays the same.

Tests should cover four cases. With no outer transaction, a successful delete commits and a failed delete rolls back. With an outer transaction open, neither a success nor a failure calls commit or rollback, the transaction is still in progress afterwards, and a failure still throws the exception that includes GetErrors().